In a private team waiting room, we cannot tell whether the host's chat reaches players who sit on the other team. Existing team chat checks cover only the matchmade team room. Friends joining a private room by its code are placed on a team, and a line the host types should reach them whatever team they sit on. This should be pinned by a test so it cannot silently break.

The existing team chat test has a second player join through PrepareMatching with a room key, which is the matchmade path. A private room is joined differently: a friend asks the game server for a seat with the room code, then joins on the battle socket with the returned battleSeatKey. OtherPlayer has no way to do that today, so I give it a JoinPrivateTeamRoom helper. It posts to the private ingame endpoint with the session header, opens the battle socket, listens on it, and sends joinRoom. With that in place, the test opens a team game in private mode, presses the ready button, and waits for the waiting room's team swap button.

The test waits until the waiting UI lists two joined characters. It then asserts that the host and Fox sit on different teams. That step is what makes this a cross-team check rather than a check within one team. Next the host opens chat, types "swap?" and submits. The test waits until Fox hears a userChat event with that message under the host's nick, "Survivor". If the server or client sends waiting-room chat only to the sender's team, this wait never ends, which is how the test catches the bug. Whether the game code needs fixing as well is something I still have to look at.